The per-client monthly report can show a wrong grand total and wrong client totals. The reading loop assumes each client's month rows arrive before that client's total row, but the query guarantees no order. The rows need a dependable order so the totals come out right.

The query groups by GROUPING SETS over (NomeCliente, month(DataMovimento)), (NomeCliente) and (). It has no ORDER BY, so SQL Server may return rows in any order. The loop keeps a running `total` of a client's month sums. When it hits a row with MES equal to 53 and NomeCliente not equal to "63", it adds `total` to `totalgeral` and starts the month sums again. If a client's total row comes before its detail rows, or clients' rows are mixed together, the sums land on the wrong client. The existing comment already admits the loop depends on this order.

The simplest fix is to order the output by NomeCliente, MES. Reordering rows in memory would be the other route, but sorting in the query keeps the loop as it is. The sort only works if the client-total row's MES really sorts after months 1–12. That holds if MES is 53 for those rows, as the check implies, but I need to confirm in the SELECT how MES is built for the subtotal and grand-total rows. The grand-total row has a NULL NomeCliente, which probably sorts first, and its position should be checked against how the loop treats it. I also update the comment to say the ORDER BY supplies the order. A test should feed two or more clients and check each client total and the grand total.